Several small helpers return wrong values on ordinary inputs. A relative path such as "..\tpl\r.xls", or an absolute path with ".\" inside it, gets rebased onto the application folder and loses its first two characters. Date strings with a leading space are cut in the wrong place. The padded SDDAT lookups return the padded key instead of the key the caller passed when nothing matches. ConvertTXT merges an index like "01" into an earlier "P01". GetComposition returns "***" for an article with no rows. Each of these should give the obvious result.

GetFullQualifedFileName rebases any name for which Contains(".\\") is true, and then calls Remove(0, 2). That only makes sense when the ".\" is at the very start. "..\tpl\r.xls" has ".\" at positions one and two, and "C:\r\.\a.xls" has it in the middle. Both get combined with ApplicationPath after their first two characters are dropped, which produces nonsense. The intent is clearly a leading ".\", so I'll test with StartsWith(".\\"). Everything else should come back exactly as given. The comment already admits the assumption, so I'll reword it to describe the new rule.

GeStrDate and GetSplitDate check the length on the trimmed text but slice the untrimmed one. With " 20261213", the length test passes, but Substring(6, 2) and the other offsets land one character early. The simplest fix is to reassign src = src.Trim() inside the 8-character branch before slicing. I'd rather not rework the length check. Trimming only in that branch keeps the other path, where src is copied through unchanged, as it is today.

GetMukeup, GetQATerm, GetWeave and the 0477 lookup (probably GetQPTerm) all overwrite their key parameter with the padded "00"+... form before querying SDDAT. Their fall-through return on a miss is probably key. So a miss now hands back the padded string rather than what the caller passed, which is probably not intended for a lookup that falls back to its input. I'll build the padded form into a separate local, KEY, and compare against that. The parameter stays untouched. The comparisons themselves do not change: the 0477 and 0734 lookups still trim both sides, and the 0114 and 0189 lookups still match exactly with the "V" suffix. I should still check that each method's final return really uses key.

In ConvertTXT, lastIndex is a ";"-joined list tested with Contains(TXTISIND + ";"). Once "P01;" is in the list, "01;" is found as a substring, so the 01 rows are treated as already seen and never get a row of their own. Prefixing both sides with ";" makes it a whole-entry match. The test is (";" + lastIndex).Contains(";" + TXTISIND + ";"). This needs no change to how lastIndex is built, since it already ends each entry with ";". I considered splitting the list or switching to a HashSet, but that would reshape more of the loop than this bug needs.

GetComposition appends "***" and then replaces ";***" to strip the trailing separator. With no matching rows there is no ";" before it, so "***" survives. I'll only append the marker when result is non-empty. The existing "Y1;Y3" case keeps working, and the no-match case yields "".

Tests should pin each behaviour. Paths not starting with ".\", both "..\tpl\r.xls" and "C:\r\.\a.xls", should come back unchanged. " 20261213" should become "13.12.26" from GeStrDate. GetSplitDate should give "2026年12月13日", "12月13日" and "2026/12/13". Misses in GetMukeup, GetQATerm, GetQPTerm and GetWeave should return the key as given. ConvertTXT fed P01, 01, P01, 01, 01 should produce two rows, with "01" holding b1, b2 and b3. GetComposition for an article with no rows should return an empty string.